Duplicating a task does not reliably keep its dates. The copy's end date can come out different from the original's, because setting the start date afterwards moves the end date as well. A duplicate should carry over both the start and the end date exactly.

Duplicate builds a new Task through an object initializer, so the setters run in the order they are written. The comment already says that setting StartDate moves EndDate by the span that existed before. Right now EndDate is assigned early and StartDate comes later. The fresh task's existing span, whatever the DateTime.Now constructor gives it, is then applied on top of the copied EndDate, which probably leaves the copy's end date wrong. The simplest fix is to assign StartDate first and EndDate directly after it. EndDate then gets the last word. Changing the StartDate setter would alter behaviour that other callers probably depend on. The other interactions stay as they are: Status with DoneInPercent, and group with responsible user. I'll update the comment to say why the order matters.

A test should set distinct start and end dates on a task, duplicate it, and assert that both dates match on the copy.